If a single check or envelope scan is cancelled while it is running, for example by calling CancelScan from a CheckScanned handler, the Digital Check controller stays in CancelScanning and never returns to Initialized, so later scans do nothing. It should go back to Initialized with the message "Check scan cancelled" (or "Envelope scan cancelled") and accept the next scan. The stubber mode should also apply to the scan it belongs to, not change when the scan is queued. The task queue should hold up when tasks are queued from another thread while queued tasks are being processed.

ScanCheck and ScanEnvelope each build a ControllerTask and queue it. SetScannerMode runs on the caller's thread at queue time. The task only moves the state back to Initialized, with "Check scan completed" or "Envelope scan completed", in the branch that handles a normal finish. When CancelScan puts the controller in CancelScanning during a single scan, nothing in the task leaves that state. The controller then probably treats every later scan as not Initialized and skips it. Setting the mode at queue time has a related problem: a scan queued behind another switches the stubber mode while the earlier task may still be waiting or running.

I am adding an else-if next to the completion branch. If the state is CancelScanning when the task ends, it returns to Initialized with "Check scan cancelled" or "Envelope scan cancelled". I am leaving the batch cancel path as it is. I am moving SetScannerMode into the task body, just before BUICSetParam(160, 0), so the mode is set on the timer thread right before the scan it serves. In the processing loop, QueueTask locks _taskQueue, but the loop reads Count and calls Dequeue without that lock. I am switching the loop to HasQueuedTasks() and locking _taskQueue only around each Dequeue. The task is invoked outside that inner lock, so a task that queues another task cannot deadlock or reorder the queue. The base controller's loop needs the same treatment.

A test should feed two checks and call CancelScan from the CheckScanned handler. It should then expect CancelScanning, followed by Initialized with the message "Check scan cancelled". A second ScanCheck should then reach Scanning and raise another CheckScanned, which shows the controller is usable again. Separately, TryFindLastId should ignore files whose prefix is not numeric, such as "archive_CheckFront.tif", and that test case is worth extending as well.